The Renrilio temperature sensor configuration hard-codes its sensor type (6) in the constructor and its expected readings length (0x03) in ParseReadings. Those literals can drift from the class's own SENSOR_TYPE and READINGS_LENGTH definitions. The sensor configurations should each draw on a single declared value, so the type and lengths stay consistent across classes.

Today RenrilioTemperatureSensorConfiguration passes the literal 6 to the base constructor as its sensor slot. ParseReadings throws ArgumentException unless data.Length equals 0x03. The comment above that check already talks about "READINGS_LENGTH bytes", so the class probably declares SENSOR_TYPE and READINGS_LENGTH but does not use them in these two places. That means the number sits in two spots and can fall out of step. I'll cast SENSOR_TYPE to byte for the base call and compare against READINGS_LENGTH. I'm not adding new constants or a shared helper. The pump configurations have the same pattern with 7, 0x01, 4 and 1, and they get the same treatment so every sensor class reads alike.

Behaviour should stay the same only if SENSOR_TYPE equals 6 and READINGS_LENGTH equals 3. I still need to check those definitions, because if either differs the slot or the accepted length changes silently. The cast also needs SENSOR_TYPE to fit in a byte. A test should pin down three things: the constructed sensor type is 6, a 3-byte payload parses, and 2-byte and 4-byte payloads throw ArgumentException.